The service now only accepts positions and road requests for the user whom CheckLogin signed in within the same session. The tracker loses that session between calls, so after logging in, sending positions and reading or adding roads are refused. Every call should stay in the signed-in session.

The generated proxy Service1 sets only Url from the GpsServiceUrl setting and has no cookie container. Because of that, the session cookie from CheckLogin is dropped. The login form creates a fresh new Service1() for CheckLogin, and other call sites probably do the same. Each instance therefore starts without a session, and SaveCoordinates, GetRoads and AddRoad find no matching Session["UserID"] and throw.

Keeping one proxy instance and passing it around would mean touching every call site. Instead I give the class one static CookieContainer and assign it in the constructor, so every instance shares the session no matter where it is created. This means there is a single session per process. A later CheckLogin replaces the signed-in user, which fits a single-user tracker. The C3 test must obtain UserID through CheckLogin in the same process rather than hard-coding it. A test should pin that sends made after login from a separate proxy instance are accepted.